The battle UI windows refer to members of the shared battle-properties object and the base window by inconsistent, ad hoc names. Two examples are `m_onClickFriendRegisterCanselButton`, which is misspelled, and `onBack`. Those members now have one consistent naming scheme, and the friend-registration window has to use the names that scheme defines. Until it does, it no longer compiles against them.

Today the register-friend window sets its back handler through `onBack` in `Show`. Its accept and cancel buttons fire `m_onClickFriendRegisterButton` and `m_onClickFriendRegisterCanselButton` on the `GUI_BattleB_Properties` singleton. The properties class and the base window are being moved to uniform names: `onClick...` for button events, `backAction` for the back-key handler, and `layoutMode` in place of `CurrentMode`. The pause, escape, preview and search windows are switching to those names in the same pass. I'm doing this as a straight rename so that behaviour does not change. The code inside `Show` still reassigns the handler on every call, as its comment requires, so the back key keeps routing to this window.

The accept button maps to `onClickRegisterFriend` and the cancel button to `onClickCancelRegisterFriend`. There is no logic to test beyond compiling. Still, the owner that wires these delegates, probably BATTLE_WORK, needs a look to confirm it binds the same renamed fields. Otherwise the buttons silently do nothing. A quick manual check should confirm accept, cancel and the back key each trigger the expected handler.